The payable report shows blank supplier and date fields because the supplier schedule search returns rows whose keys differ from the names it reads (CreateTime, SupplierCode and the like). The search should return each matching schedule keyed by the model's member names, so the report fills in again.

Today SearchWSupplierSchedule hands back AreaDb.FindRows(obj) unchanged. Those rows are probably keyed by database column names such as create_time and supplier_code. The payable report looks values up by the TWSupplierSchedule member names, so each lookup misses and the field comes out empty. I could rename the keys in the report instead, but the report already matches the model, and other callers should get the same shape. So I fix the search method. I will load the typed entities with AreaDb.Find(obj) and build one Hashtable per schedule by reflecting over the public properties of TWSupplierSchedule.

Null properties still get a key, holding null. That keeps the keys the same from row to row. If the model ever gains an indexer, GetValue would throw, so I want to confirm it has none. The file also needs System.Linq in scope, which I should check. A test should store a schedule, search for it, and assert that the row's SupplierCode and CreateTime hold the stored values.